The DMX module's network settings on the first tab of its form (IP address, gateway, subnet mask, port, DMX channel and DMX port) have no test showing that saving them and reading them back gives the same values. A regression there would go unnoticed until someone configures a real unit. I want a test that opens the DMX form, saves known network values, refreshes, and confirms they come back as they were saved.

The test class already opens device forms through RENVETOSysPF.OpenRightFormAccordingItsDeviceType and drives them with the Call and Field helpers, so I can reach private handlers such as frmDMX_Load, btnRef4_Click and btnSave4_Click and private controls such as txtIP, txtRouter, txtMask, txtPort, txtDMXChannel and txtDMXPort. NewDmx(4016) gives me a DMX device. I set every entry of MyRead2UpFlags to true, which probably tells the form that its sections are already read so it does not try a fresh read on load. I open the form as "3-40\\DMX" with 10 and 4016, run the load handler, select tabPage1 on tab1 and refresh once so the tab starts from a known state.

I then type IP 192.168.10.40, gateway 192.168.10.1, mask 255.255.255.0, port 6454, DMX channel 3 and DMX port 0, and save. The important edge is to prove the values come from what was saved and not from what is still in the controls. So after saving I overwrite txtIP with 0.0.0.0 and txtPort with 0, then refresh. If the read-back path only left the controls alone, the test would fail.

The assertions cover the IP, the mask, the port and the DMX channel. Between them they check the IP-address control and the plain text boxes, including both fields that were overwritten on purpose. This sits with the outdoor sensor tamper test, which goes with a separate fix to that sensor's alarm grid handler. This test needs no production change of its own.